After a successful EEPROM write, the "Writing to EEPROM finished" confirmation appears but live register polling stays off until the form is reopened. Only a failed write turns polling back on. Polling should resume after a successful save too, so the displayed values keep updating.

The save routine sets bit 0 of register 2 with SetMaskValue. It then polls register 2 up to three times, 100 ms apart, by calling CreateAndRegisterVariables100 and checking bit 9. When the bit appears, it shows the confirmation box and returns right away. Only the path after the loop, where the unit never reports the write, sets ReadingTimer.Enabled back to true. The existing comment states that the success branch skips this. So the timer the save routine disabled stays off after every good save.

The smallest fix is to re-enable ReadingTimer just before the early return in the success branch, after the MessageBox closes. That keeps the modal dialog from competing with a timer tick. I could restructure the method to use a single exit or a finally block instead. But that would change how the failure path behaves, and the same early-return pattern exists in the sibling forms, which need the identical fix. I will drop the stale comment.

A test should pin down that ReadingTimer is enabled after both the success path and the timeout path.